The On.Unity.Netcode hook classes for NetworkPrefabHandler and NetworkPrefabs are each declared in several files as full, separate static classes, and their orig_/hook_ delegate types are repeated too. They should build together as one type per target, each delegate defined once, with user-facing hook names unchanged.

In this file, On.Unity.Netcode.NetworkPrefabHandler and On.Unity.Netcode.NetworkPrefabs are plain public static classes. Their members carry inheritdoc crefs to the real Unity.Netcode methods, such as the AddHandler and Add overloads. Other files also declare public static class NetworkPrefabHandler and NetworkPrefabs. Those files also declare delegates like orig_Add, hook_Add, orig_Contains_GameObject and orig_PrefabDebugHelper right next to their events. C# does not accept two non-partial declarations of the same type. It would also reject duplicate nested delegate names once the declarations were merged.

I am making every declaration of these two classes public static partial. I am also taking the orig_/hook_ delegate declarations out of the event files, so that each one is declared exactly once. I still need to check whether this file declares any of those delegates itself. Merging everything into a single file would work, but it would lose the split by concern. Renaming the classes would break names that users subscribe to, such as On.Unity.Netcode.NetworkPrefabs.Add.

All the partial declarations must keep the same modifiers. References to the real types must stay global::-qualified, because inside the class the plain name means the hook class. A test should check that the project compiles, that each hook_ and orig_ type resolves to exactly one type, and that the Contains_GameObject and Contains_NetworkPrefab events still bind their separate overloads.